The test classes each look up the player in their own way. Several keep a private static helper named Player() that wraps Game.Find<Player>(). Because that helper shares its name with the Player type, tests that refer to the enum have to spell it as global::Player.StatePlayer. The Android tests skip the shared lookup and call Object.FindObjectOfType<Player>() directly. I want every test to find the player through the shared Game.Find<Player>() and to write Player.StatePlayer plainly. Test behaviour and assertions must not change. The point is a consistent, readable suite without the name clash.

Today FloorTests, GolemTests and AttackTests each define a static method called Player() whose body is just return Game.Find<Player>(). Inside those classes, Player as a simple name resolves to the method before the type. That is why every reference to the enum is written global::Player.StatePlayer.Death or global::Player.StatePlayer.Attack. AndroidTests has no such helper. It reads Player.StatePlayer.Attack without qualification, but it finds the player with Object.FindObjectOfType<Player>() and not with the shared Game helper. So the same lookup is written two ways across the suite.

The root of the clutter is the helper's name. One option is to rename it, say to Hero() or Me(), which would also end the clash. But the helper adds nothing over Game.Find<Player>(), which is already the idiom for every other object: CameraDampening, EnemyManager, ExplosionSkill and SpearSkill are all fetched that way. Rather than keep a per-class alias, I'll delete the three helpers and call Game.Find<Player>() at each site. That makes the player lookup read like the rest. Once the method is gone, Player names the type again, and each global::Player.StatePlayer becomes Player.StatePlayer.

Behaviour should be identical. The helper re-ran Game.Find on every call and never cached, and the inline calls do the same. The tests that teleport the player or let it die still query fresh each time. I'm deliberately not hoisting the player into a local. Keeping a lookup per use matches the old semantics exactly and avoids assuming the Player instance survives scene events such as death or the lost panel. For AndroidTests, swapping Object.FindObjectOfType<Player>() for Game.Find<Player>() probably changes nothing. Game.Find already backs the helpers in the other classes, but I should still check what Game.Find does beyond FindObjectOfType, for example whether it asserts non-null. If it throws when the player is missing, the Step helper and the state assertions would fail with a different message, though the shared helper already behaved that way elsewhere.

In GolemTests, PlayerBar() stays as a helper, because it still earns its keep, but its body now calls Game.Find<Player>() directly. The Colour call that passes the player's CurrentSquare is updated the same way. In AttackTests, the At(x, z) helper is unrelated and stays. I also need to make sure nothing else in those classes calls Player() as a method. Any stray call would fail to compile, so the build itself will surface misses.

One edge case is name resolution after the change. With no member named Player in scope, Player.StatePlayer binds to the global type, as it already does in AndroidTests. If some other class in the test assembly still had a Player() member, its own global:: prefixes would have to stay. So I'll only drop the prefix in classes where the helper is removed.

No new test is needed, since this is a pure refactor. The existing assertions are the check, and their ranges and expected values stay exactly as they are: forward.x around 0.7 to 0.72 after a diagonal turn, hpBarPlayer width 0, 50 and about 100, Animator speed 0.5 on blue tiles, Death state after falling, and the panel button scales. Running the FloorTests, GolemTests, AttackTests and AndroidTests suites unchanged and seeing them pass the same as before is what confirms the refactor.